The serial-port code that drives the customer display builds its escape commands from a character variable vaguely named `d`, and it writes `(char)27` out again inline for the text command. This makes the ESC byte easy to misread. I want the code to read clearly, with every escape command sent to the display exactly as it is today.

The method writes three commands to the serial port. It sends ESC "@" to reset the display, then ESC "s" followed by the numeric value of the `type` enum, where the notes say 0 clears and 1 shows data. When `text` is not empty, it sends ESC "Q" "A", then the text, then a carriage return. The ESC byte is held in a local named `d`, but the third command ignores that local and casts 27 to char a second time. A reader therefore has to check that both forms are the same byte.

I'll rename the local to `esc` and use it in all three writes. This is a rename only. The bytes sent to the port stay the same, including the WriteLine that adds a newline after the '\r'. Because nothing on the wire changes, a test that records what the port receives for each display type, with and without text, should show identical output before and after.